Several local variables and parameters in this cooking scene script have names that say nothing or mislead. `temp`, `obj`, `arrays`, `tweenParams3` and `tweenParams4` give no hint of their role. `index` is really a count. `fruit` also holds extras such as cookie items. This makes the kettle setup, the blender drop and tween logic, and the random index picker harder to read and easy to misread. The scene should behave exactly as it does now, with names that state what each value is. This cleanup is part of a wider naming pass over the scene scripts.

The script works, but its local names make the reader work harder than needed. `InitKettlesPos` stores the `KettlePos` root in `temp` and then searches it for `P01` to `P03`. `InitKettles(int index)` loops from 1 up to and including `index`, so the argument is a number of jugs to create, not a position. The comment already says n must be at most 3. Calling it `count` makes that bound match the loop. I'll rename `temp` to `kettlePosRoot`.

In the branch that drops an extra into the juicer, the new instance is named `fruit`. Yet the same block has special handling for tags 7 and 8, which copies the rotation from a `PR_cookie` child. So this object is not always fruit. I'll call it `extra`, which fits the nearby comment about each extra being addable again. It still goes into `FruitPieces`. That list name is a field and may be used elsewhere, so I'll leave it alone in this pass.

`MoveObjectToJuicer` takes `obj` and builds two tweens named `tweenParams4` and `tweenParams3`. The numbers say nothing and even run in reverse order of use. The first tween moves the object to `FruitPos`. The second, used only once `mObjCount` reaches 5 or more, waits 0.8 s and then scales it to zero. The names `moveParms` and `shrinkParms` describe those two roles, and I'll rename the parameter to `item`. Both anonymous delegates capture this parameter. A rename does not change what is captured, because it is still one parameter of a single call. The `Destroy` and `FruitPieces.Remove` calls inside the closures will therefore refer to the same object as before.

Several loops over `FruitPieces` use `obj` in one place and `fruits`, a plural for a single element, in another. These are the loop that freezes pieces while milk is dragged, the loop that makes pieces kinematic when blending starts, `DisShowFruitPieces`, and `PourFruitPiecesToMachine`. I'll name the variable `piece` in all of them so they read the same way. In the random selection helper, `arrays` is really a pool of candidate indices that gets partially shuffled by swapping the picked slot with the last live one. Renaming it to `indices` makes that swap easier to follow. `catchArray`, `nLen` and `nIndex` I'll leave as they are.

Because this is purely a rename, the main risk is a name collision. Before settling on `piece`, `extra`, `item`, `kettlePosRoot`, `indices`, `moveParms` and `shrinkParms`, I need to check that none of them clashes with a field or another local in the enclosing scope. A C# local that reuses an outer local's name will not compile. A local that shares a field's name compiles but could silently hide that field. The foreach variables live in separate methods or blocks, so reusing `piece` across them is fine. In the extras branch there is an earlier local called `name`, and `extra` does not conflict with it. Any callers of `InitKettles` and `MoveObjectToJuicer` pass arguments by position, so renaming the parameters should not affect them. Named-argument call sites would need a quick search to rule out. Neither method is virtual or part of an interface, so nothing else in this file needs to change.

A test cannot observe anything new here. The useful check is that the project compiles and the scene behaves as before. Kettles should be created in the right slots. Extras, including cookie items, should fly to the jar with the same rotation. The fifth and later arrivals should shrink and be destroyed. Pieces should freeze and sink during blending. The random picker should still return distinct indices.